Two problems with invoices need fixing. An invoice created from a proforma that was already paid by deposit shows nothing left to pay, but it is still not marked as fully paid. Separately, in the invoice list, after a search is typed and then cleared, the highlighted row can show one invoice while the detail header still shows another. Recording a payment then risks booking it to the wrong invoice. The header and any payment should always follow the highlighted row, and a settled invoice should read as paid.

Prevod builds a new document from an existing invoice, recalculates it through Prepocitej and saves it with Uloz. Its summary says the result is always unpaid. For an invoice made from a proforma, the deposit covers the full total, so castkaKPlatbe comes out at 0 while uhrazenoVse stays false. My fix is to run ZaevidujUhradu with a zero amount right after saving, so the paid state is worked out the same way as for any real payment. I would rather do that than set the flag by hand in Prevod. A credit note or a plain copy still has an amount due, so it should stay unpaid. The existing test asserts that uhrazenoVse is false on the credit note, and that must keep passing. In the proforma scenario I will add an assertion that uhrazenoVse is true.

The search problem is probably a focus issue in gvFaktury. Filtering down to invoice 2 and then clearing the filter leaves the focused row handle where it was, but a different invoice, invoice 1, now sits under it. The detail load seems to react only to a focus change, so the header fields such as teFaCisloDokladu keep showing the previous invoice. The fix belongs in the form code: reload the header whenever the data under the focused row changes, not only when the row handle changes. The exact event to hook still needs a look.

The new test creates two invoices, searches for "Novák", clears the search and pumps messages. It then checks that the focused row's cisloDokladu matches the header. Finally it records a payment of 50 and checks that uhrazenoKc of that highlighted invoice is 50.